In the player info window, the button that switches between the PVP and PVE views is stored in a field called button1, and its click handler is OnClickButton1. These names say nothing about what the button does. That makes the sprite-switching code in SetPVPButton and the hide logic for other players' kingdoms hard to read and easy to confuse with other buttons. The field and handler names should match the button's role and the "buttonPVPPVE" child object they are bound to. How the window looks and behaves must not change.

The window gets its PVP/PVE toggle by calling GetChildComponent<UIImageButton>("buttonPVPPVE"). It stores the result in a private field named button1 and wires the click to OnClickButton1. The code uses that field in three places. When the window shows someone else's kingdom, it hides the button. SetPVPButton sets the button's visibility from UIConditionManager.isShowWorld(), then picks the pvp or pve sprite set based on whether the player is in a castle, province, world or fortress. Its last step is to copy normalSprite into target.spriteName so the change shows right away. The handler's comment says castle and province go to the world map, world and fortress go back to the player's own province, and other states do nothing. None of this logic is wrong. The problem is only that the names give no hint of it.

I'll rename the field to buttonPVPPVE so it matches the child object name it is looked up by. I'll rename the handler to OnClickPVPPVE. I considered a more descriptive handler name based on the destination, such as world versus province. I decided against it, because the same button goes to different places depending on state, and naming it after the button keeps field, object and handler aligned. I'm also not merging the identical castle and province branches, or the identical world and fortress branches, in SetPVPButton. That would change structure in what should be a pure rename, and keeping them separate probably leaves room for different sprites later.

Every reference has to move together. That means the declaration, the lookup and the MouseClick wiring in setup, the hide call in the other-kingdom branch, every sprite assignment and the final target.spriteName line in SetPVPButton, and the handler definition itself. The field and the handler are private. Still, I should search the project for any string-based lookup or reflection that names OnClickButton1 or button1, such as a message sent by method name, since a compiler won't catch those. The child lookup string "buttonPVPPVE" stays exactly the same, so prefab binding is unaffected.

There are a few edge cases to keep intact. SetPVPButton assigns no sprites when none of the four Global_Func checks are true. In that case target.spriteName is set to whatever normalSprite already holds, and that behaviour must carry over unchanged. The other-kingdom path still only hides the button, and the handler body is untouched. The Icon_peace click delegate and the BountyLogo and lbl_peace fields are unrelated and stay as they are.

Alongside this, the knights hall loops get tidied in the same spirit. They drop a misleading variable named kvp and a redundant copy into knight, and iterate directly as Data_Knight knight. The body of each loop, filtering by BelongScene, stays the same.

For verification, a test or manual check should confirm three things. In a castle or province the button shows the pvp sprites immediately, and in world or fortress it shows the pve sprites. Clicking it still navigates as before. When viewing another player's kingdom the button stays hidden. The project must also compile with no remaining references to the old names.